This cell class is hard to read and maintain. The rounded-corner outline and the inset-vertex calculation are written out inline, and the same polygon math probably exists in other cell shapes too. The state save/load overrides and the string-table lookups use opaque, one-letter-style names. Other board classes are getting readable names at the same time. I want this class to match them, with the polygon math living in one shared place. The outlines and the saved row/column data must stay exactly as they are now.

Today `CreateRoundedShape` takes the inset polygon and builds a `PathGeometry` itself. For each vertex it takes the previous, current and next points. It gets the side lengths with `RandomHelper.B`, which acts as a distance function, and finds the half-angle from the law of cosines. It then steps back `radius / tan(halfAngle)` along both edges to get an entry point and an exit point. The figure starts at the first stored point. It alternates an `ArcSegment` (clockwise, small arc, smooth join) to each exit point with a `LineSegment` to the next entry point, wrapping with modulo. `GetInsetVertices` walks the raw vertices and moves each one along the sum of the two unit edge vectors, which is the angle bisector. The move is scaled to `inset / sin(halfAngle)`, so every edge ends up shifted inward by `inset`.

None of this depends on how the cell lays out rows and columns. Once the vertex list exists, it is plain polygon math. Hexagon and curve cells probably carry their own copies of it, so I plan to move both routines into a shared `GeometryHelper` that takes an `ArrayList` of points plus a radius or inset. The methods here then shrink to fetching the vertices and delegating. I prefer a static helper over pushing the code into the common base class. Not every subclass produces vertices the same way, and a helper that only takes points can be reused by any shape without inheritance coupling.

The move must keep the output identical. Three things matter here. The entry and exit points must stay interleaved in the same order. The path must still start at the entry point of vertex 1, because the first iteration stores points for the corner at i+1. The sweep must stay clockwise. I will not change the math in passing, even though it has known weak spots. If a vertex is repeated, a side length is zero and the code divides by zero. If rounding pushes the cosine slightly outside [-1, 1], `Math.Acos` returns NaN. For a straight-through vertex the half-angle is π/2: the arc offset collapses to zero and the bisector sum is a zero vector, so the inset divides by a zero length. The bisector only points inward for convex corners. These cases behave now exactly as they did before, and any fix belongs in a separate change.

The state overrides follow a rename in the base class. `WriteCellState` becomes `SaveState` and `ReadCellState` becomes `RestoreState`, so both overrides and their `base` calls need to change together, or the build fails. `StringTable.B` becomes `StringTable.GetStr`. The keys are still entries 1731 and 1742. Row and Column are still read back by casting to `long` and then to `int`. The comment that points to `MemoryBoard` needs updating to name its `RestoreState`.

Other places need checking too. Any other caller of `StringTable.B` or of the old state method names has to move to the new names. The related boards are renaming their fields at the same time, for example to `title`, `actualAreaRatio`, `cells` and `exportWidth`/`exportHeight`. The other shapes that keep their own rounding copies should be switched to the helper once it exists, though each one needs a look first to confirm its math really matches.

For tests, I would build a few known polygons, such as a rectangle and a regular hexagon. I would check that the inset vertices and the rounded geometry's start point, segment count, segment types and points match the current output within a small tolerance. I would also round-trip `SaveState` and `RestoreState` with Row and Column stored as `long`, to confirm the keys and the casts still work.